When a sound download fails, for example with a 404, the download button comes back, but the sound list stays stuck: page navigation no longer responds. A failed download should leave the list fully usable again, so users can browse pages and retry.

In the download coroutine, the failure path logs the error, clears `_isDownning`, clears the progress text, shows `_btnDown` again and hides `_btnGo`. It leaves `p_Config._isDownLoad` set to true, and the comment right there admits it. That flag is probably what the list and its paging read to decide whether a download is in progress. So after any error the list stays locked, even though this card's button looks reset. The fix is to clear `p_Config._isDownLoad` in that same error branch, next to `_isDownning`, and to update the comment to match.

Clearing the flag at the point of failure matches how `_isDownning` is already handled. A broader reset somewhere else in the list would be harder to reason about. I still need to check that no other failure or early-exit path leaves the flag set.

The test should force a 404 and wait for it to be logged. It then checks that `_btnDown` is on, `_btnGo` is off and the file already on disk is still there. Finally it clicks `btn_next`, expects "第2/2页" in `txt_PageInfo`, and goes back with `btn_pre` before the offline check runs.